In SiteRunner, the calls into the shared server that fetch the virtual file system and the user manager use the cryptic names `tt()` and `tu()`. Readers can't tell what these calls return without chasing them down. The calls should read by what they fetch, and behaviour must not change.

SiteRunner asks the shared `server` object for two things. Its virtual file system is used both by the file-system accessor and by `GetHomeNode`, which resolves `siteRow.DefaultHomeDirID`. Its user manager comes back as the site's `SecurityPolicy`. Both calls go through opaque method names, `tt()` and `tu()`. The nearby comment explains that these objects come from the server rather than the site row, but the call sites themselves say nothing. The server presumably exposes descriptive equivalents, `GetVirtualFileSystem()` and `GetUserManager()`, and pointing the three call sites at them makes SiteRunner self-explanatory.

I'm only switching callers, not adding wrappers or caching the results in SiteRunner. That keeps the lookup on the server exactly as it is now. It still needs checking that the new methods return the same instances the old ones did and that nothing else in SiteRunner still calls `tt()` or `tu()`. A test should confirm that `GetHomeNode` and `SecurityPolicy()` return the server's objects as before.